Inside the asset picker lookup, the Unit Type field's own popup (picking a unit type such as DRY, then searching) has no test coverage. We want a regression test proving that choosing a unit type there fills the search field and narrows the picker's search results.

The existing tests drive the host through HostRun.Script and assert on its text output. One of them already checks that a search in the picker returns a single row with gcAssetID=WM-501. Nothing yet covers the nested case, where the picker lookup is open and the user opens the Unit Type popup from SearchEdit_ebUnitType. The selected value has to travel back into the outer search, and that round trip is easy to break. So I'm adding a scenario test, not touching the host code.

The script opens Schedule 401 and fires Rule_PopupSelected on the picker's ebID. It then calls OnUnitTypePopup, selects the first grid row and calls SelectRecord. Last, it sets the status combo to All, so status can't hide rows, and runs PerformSearch. The test should check four things in order. The "Water Hydrant Lookup" single-field control loads. Row 1 has key DRY. The edit box shows DRY. The output ends with gdSearch at 0 rows, which means the filter really was applied rather than ignored.